The reward item setup converts values to int that already appear to have the type the receiving calls expect. These conversions add noise and may trigger redundant-cast warnings. The code should pass the values straight through, with identical behaviour.

When rewardData_ is still null, Init builds a new RewardData and casts data.msg_type to int first. The else branch updates the existing instance in place and casts the same field to REWARD_TYPE. In the enchant path, the result of ed.GetGradeToNum() is cast to int before enchantGrade.Init receives it. Both int casts look redundant: msg_type is probably already an int, and GetGradeToNum probably already returns an int. I want to drop those two casts and leave the REWARD_TYPE cast in the else branch as it is.

Before I remove them, I need to check the signatures. If msg_type were an enum, or RewardData's constructor or enchantGrade.Init had several overloads, dropping a cast could make the compiler pick a different overload and quietly change behaviour. No other file needs to change. A test should confirm that a first Init and a later Init on the same item give the same reward type, value and quantity as before. It should also confirm that the enchant grade display is unchanged.